The Bluetooth command handler has a few names that make the code hard to follow. The mechanical-key watchdog field reads like a key value, not a timer. The helper that ends the current command when it is finished has a meaningless name. A local holding the ten-byte ping frame is called bytes2. The firmware-version command builder and its byte array carry suffixes that say nothing about what they do. Please rename these so that each name says what the thing is. Behaviour, bytes on the wire and the public surface used by callers should stay as they are.

Today the handler keeps a System.Threading.Timer in a field called _MechanicalKey. It is a one-shot 1500 ms watchdog. It is started after a send, but only when no watchdog is already running. It is cleared by ResetMechanicalKeyTimer, OnDisconnect and Dispose, and also when a status value of 0x00 marks the mechanical key as active. The name clashes with the MechanicalKeyState property and the Listener's MechanicalKey callback, so a reader can take the field for a flag. I want to rename it _mechanicalKeyTimer. That fits the lower-case underscore style of the other timer fields, _firmware_timeout_timer and _actions_timeout_timer, at least in starting lower case and ending in "timer".

The private method agg runs when an answer is a Fault or an Ackok, the latter only if the last command does not need one. It ends the command when Manager.LastCmd.ShouldEndCmd() is true. The name tells nothing, so I will call it EndCmdIfDone, which says both the action and the condition. I considered just inlining the check at the two call sites. I prefer keeping one method, so the end-of-command rule stays in one place.

In the ping parsing, bytes2 holds the ten bytes cut from _pingResponseBytes before CheckCRC16 runs over positions 8 and 9. I will name it frame. The comment beside it already talks about a bad frame, so the code and the comment then match.

The firmware command is the piece that reaches another file. The command class builds the read request from a static array called _readFirmwareVersion3_4 and exposes it through ReadFirmwareVersion1(). Neither suffix is explained anywhere I can see. The array content stays exactly as it is: 0x56, 0x0F, 0x0E, 0x0D, 0x23. I will rename the array _readFirmwareVersion and the method ReadFirmwareVersion. The call inside the firmware read task, which runs after firmware.Reset(), switches to the new name. The doc comment on FWR mentions the array by name, so it has to follow, or it would point at something that no longer exists. ReadFirmwareVersion1 is public, so I still need to search the whole solution for other callers, and any reflection or string use, before I drop the old name. I will not keep an obsolete alias unless that search turns something up.

Edge cases are few, because this is a pure rename. The timer callback disposes and nulls the field itself, so every read and write of the field has to move together. If one site is missed, the compiler will flag it, since the old name no longer exists. I will make sure no reference to the old field name remains. I keep the null-conditional disposals exactly as they are, so disposing twice stays harmless, and I leave the Fault and Ackok return paths untouched.

For tests, the useful points to pin down are these. Cmd.ReadFirmwareVersion() still returns those same five bytes. A Fault answer still calls Trouble and then ends the command when ShouldEndCmd is true. An Ackok answer for a command that does not need one still ends it. A send still arms a single watchdog, which a parsed answer cancels. Beyond that, a clean build and the existing suite should be enough to show that nothing changed in behaviour.